The state gauges built for the room HUD slots, and the character-state gauge registered as a log prefab, do not match the ones in the main game HUD. They use the skill colour table, which runs red for low values and green for high ones. States such as Hunger are worse the higher they get, so these gauges show the colours backwards. They are also wired differently from the HUD gauges. Every state gauge and skill display in the game should look and colour the same wherever it appears. Colour tables should stay shared rather than being rebuilt at each use.

Today GameRooms has its own private StateGauge. It builds the gauge through the generic Gauge<T> helper, which gives a progress bar plus NameLbl and ValueLbl. It sets StateId, assigns `_colorsForValues` from GameAssets.ColorTable(), and adds a SkullSprt. That table runs red for low and green for high, which is right for skills but inverted for states. The one-skill-two-states room slot also builds its CharacterSkillDisplay inline, calling GameAssets.ColorTable() again. Meanwhile Scenes already has a StateGauge that adds an arrow container and uses a green-to-red state table, and a SkillDisplay helper. Both are private there. The two scenes have drifted apart, and each call makes a fresh colour asset.

I could patch GameRooms by passing a state table in. But that keeps two builders for the same component drifting apart. I'd rather make the Scenes builders internal and call them from GameRooms, so there is a single definition. The colour tables move into GameAssets as lazily created SkillColors and StateColors properties. Reset clears them along with the other cached assets. The Scenes game UI and the character setup then stop building their own StateColorTable lists and use those properties too. The AP value table also moves into GameAssets, but as an ApTable method that builds a new table on each call, because two places build the AP table with identical thresholds. The old ColorTable() becomes a private helper taking a name and low/high colours, so any caller still using it must move to the properties.

The log prefab is the edge case. It calls StateGauge with a null name, meaning the component goes on the prefab's root object rather than on a new child. The Scenes version currently always uses Ui.Add with the name, so it needs a branch that adds the component to the parent's gameObject when name is null. I also need to check whether the Scenes builder creates everything the CharacterStateGauge fields expect, notably SkullSprt. The GameRooms version set it, and I haven't confirmed that Ui.Fill covers it.

A test should pin down three things. The log prefab's CharacterStateGauge sits on the prefab root, not on a child. A room slot's state gauges get a colour table that is green under 33 and red at the top. Repeated lookups of SkillColors and StateColors return the same instance until Reset, and a fresh one after it.